Running a level through the Start harness does not reflect what the game really does. Some scripts throw while the level plays: texts that count or animate expect a sprite font on their object, and health bar prefabs get their unit field wired to a made-up child. The run still exits with 0, and the end screen is never reported because the name check does not match the windows. I want the registered scene to match what the scripts expect, the end screen to show up in the log, and any thrown exception to fail the run.

Today the scene registration builds the end screens with Window(..., MenuWindowType.PopupWindow) and adds an exSpriteFont by hand only to endGame.cashEarnedText. Fill walks a component's fields and, for any concrete Component type, creates a child named after the field and adds that component. Nothing else gets a sprite font, so other GameObjectAnimation or DisplayItemCount parts, for example in EndGameSurvival or the pause and HUD panels, probably throw when they look up their font. HealthBarPrefab calls Fill with no exclusions, so myUnit, which the game probably assigns at runtime, gets a fresh child object instead and likely confuses the bar.

Rather than keep patching single fields after Fill, I'll make Fill add an exSpriteFont next to any GameObjectAnimation or DisplayItemCount-derived part it creates. The one-off line for cashEarnedText goes away. If its type is one of these, Fill now covers it, and that still needs a check. A second font on the same object would be wrong. For the health bar I'll pass "myUnit" so Fill leaves that field alone. I'll also register EndScreen and SurvivalEndScreen as NormalWindow. The menus probably open the end screens as full windows, and as popups they are likely handled or reported differently.

In the program, the MenuOpened handler looks for names starting with "EndGame". The windows are called EndScreen and SurvivalEndScreen, so I'll match names ending in "EndScreen". I'll count LogType.Exception messages and return 1 if any came in, so a thrown script can't hide behind a clean exit. A test should run a level to its end and check three things: the end screen name appears in the summary, no exceptions are logged, and the exit code is 0. It should also make a script throw on purpose and check that the exit code becomes 1.